On the mission detail screen, the code that draws the equipment icon, stars and background calls GlobalFunction.SetEqiStarAndBG with one argument fewer than the helper's full parameter list. It should pass the full set, like the inventory screen's calls, without changing what the icon looks like.

In UI_MissionDetail, inside the block that shows EQBG[1] and EQ_Point, SetEqiStarAndBG is called with the item ID, true, the three EQ_Star sprites, EQ_Icon and EQBG[0], and nothing after that. The helper takes one more parameter after the background sprite. The same call shape appears in UI_PlayerInventory, where both calls now pass null explicitly. Related cleanups elsewhere do the same kind of thing: trailing arguments are written out for MessageBox, SendMsg_005_005 and ComboTalkNow, and named arguments become positional. This call should follow that convention and not lean on how the compiler fills in the missing value.

I will pass null as the eighth argument. This screen has nothing extra to hand the helper. If the parameter's default is null, which seems probable, the drawing stays exactly the same. I still need to check what the helper does with a null there. I also need to search for any other short calls to SetEqiStarAndBG. A test should confirm the mission equipment slot still shows the same stars, icon and background, and that the colour rule based on Parm1 is unchanged.